The quality-sheet compliance query no longer compiles because the date pickers' `Date` now comes back as a nullable value. The formatted start and end dates must still be sent as before. The same break affects other report screens that format picker dates, and those should keep working too.

When the compliance query runs, the code formats `fechaIni.Date` and `fechaFin.Date` with a `yyyy-MM-dd` pattern. The start gets a 00:00:00 suffix and the end gets 23:59:59, and both go into `dataCommand` before `ProcesarSolicitudes` is called. The picker's `Date` now appears to be `DateTime?`, probably after a framework update, so the format-string `ToString` overload no longer resolves. The same pattern breaks `dtStart`/`dtEnd` in the services summary screen and `dtFrom`/`dtTo` in the services search screen, so I'll fix all three the same way. In that search screen I'll also drop the `using static ValraNorSystema.ServicioSilky` import, which I believe is unused.

I'll use the null-conditional `?.ToString(...)`. A selected date then formats exactly as before. If a picker is ever cleared, a null value goes into the dictionary instead of the code throwing. The alternatives are `.Value`, which would throw on null, or a fallback such as today's date, which would quietly change the query. I need to check how `ProcesarSolicitudes` and the stored procedures handle a null parameter. A test should check that a set date produces the exact formatted string, and should record what happens when the date is null.